Two tests for the text annotation dialog both build the same data-item query by hand. The query looks up the settings section whose editor key is "TextAnnotationSettings" and passes it to GenericHostDialog. These are the test that checks the dialog shows its Text and Position panels and the test that works with the font size. The repeated block makes each test harder to read and means two places must change if the lookup changes. I want one shared lookup used by both tests. The tests must behave exactly as they do now.

In the test class, two tests open a GenericHostDialog for a TextAnnotation. Each one builds a DataItemQueryBuilder with a condition on DataItemXMLAttrs.ItemTypeStr equal to ItemType.Section. Each runs app.QueryForDataItems, picks with Array.Find the item whose DataObj is an ISettingsEditorItem with SettingsEditorKey "TextAnnotationSettings", and casts settings.DataObj when building the dialog. The first test gets its app from OpenDataFile. The second creates and initializes one in Headless mode. Both invoke CmdLoadSettingsDataItems before the lookup.

The problem is only duplication. The lookup is about seven lines of plumbing that hide what each test is checking. A fix to the query, such as a different key or condition, would have to be made twice and could drift. The lookup depends only on the AppManager, so it fits naturally as a small static helper. It takes the app and returns the ISettingsEditorItem already cast, so callers pass its result straight into the GenericHostDialog constructor.

I considered a class fixture or a field that caches the settings section. But the two tests build their AppManager differently, and the section must be found after CmdLoadSettingsDataItems has run on that particular app. A per-call helper taking the app keeps each test's setup explicit and shares no state between tests. I leave the CmdLoadSettingsDataItems call in each test rather than moving it into the helper. The helper's job is to find the section, and loading stays visible where the app is prepared.

Behaviour should not change. If no section matches, Array.Find returns null. Today the failure shows up at settings.DataObj inside the test. With the helper it shows up inside the helper at the same dereference, which is still a clear failure for a missing section. I keep the fully qualified Agilent...CompareOptions.Equal exactly as it is, since that name is probably qualified to avoid a clash with another CompareOptions. The comment describing the dialog test stays attached to that test. The helper gets its own short summary comment.

Nothing outside these two tests needs to change. The existing assertions are the check: the tab-control assertions in the panels test and the font-size assertions in the other test. They should pass unchanged, which confirms the helper returns the same ISettingsEditorItem as the inline code did. No new test is needed.